The base plant calculation has two flaws. When validation fails (inner or outer point not yet computed, or sensible or latent load missing), the logged error says only what went wrong, not which routine raised it, so it is hard to trace. And the supply line's linked-point fields receive a whole point (the mix point, or the room line's supply point) instead of that point's code, so the link may not be recorded reliably. Errors should name their source, and links should hold point codes.

In the validation block, each failure sets DatoErrore and calls AggiungiDatoErrore with only the message, then returns False. The checks are that PuntoEST and PuntoINT have CalcoloEffettuato set, and that PotSens and PotLat are above ValoreErrato, so zero still passes and only the sentinel is rejected. ClsAmbiente makes the same calls and needs the same fix, so I will pass DatoErrore_Routine as a second argument throughout. I still need to confirm that DatoErrore_Routine holds a meaningful routine name at these points, and that AggiungiDatoErrore has a two-argument form.

When building C_RettaEsercizio, CodicePuntoCollegato for Punto1 gets C_Miscela.Punto3() in the mixing case, and for Punto2 it gets C_RettaAmbiente.Punto2(). These assign a point where a code belongs, so the stored value probably depends on an implicit conversion rather than on the point's identity. I will read CodicePunto from the point instead. FrmMiscela has a similar issue, where IA(True) is passed to AggiornaPuntoCollegato_Portata and compared against the total-flow point code. Switching those to CodicePunto keeps linked codes consistent wherever they are set or compared.

Tests should check that each validation failure records both the message and the routine name. They should also check that, after the supply line is recalculated, Punto1.CodicePuntoCollegato equals the mix point's CodicePunto when mixing applies, and that Punto2.CodicePuntoCollegato equals the room line's supply point code. The non-mixing branch should still be checked to confirm it is unaffected.